The N2 test class carries its own private helper that works out the value of an arithmetic prompt such as "3+5-2=". Several games' tests need this, and other test classes are being reworked around shared helpers on the Stage test harness. Keeping a copy in each class invites drift in how the trailing "=" is handled or how the sum is computed. The N2 tests should evaluate sums the same way as the rest of the suite, from one common place, with unchanged assertions and behaviour.

Right now N2Tests has a static Eval that trims the trailing "=" from a sum string, hands it to System.Data.DataTable.Compute, and converts the result to int. Three tests use it. One compares each option label's value against daan_Text. One evaluates the first child's text of tigan_parent to get the expected answer. One compares option values as strings against daan_Text. The helper is private to this class, so any other test that reads sums has to write its own copy. The N1 tests, for example, currently do the sum by hand with Split('+') and Sum.

I'm moving the evaluator onto Stage as a public static Eval, with the same body, next to Click and Until. In N2Tests I delete the private copy and qualify the three call sites as Stage.Eval. I prefer this to keeping a local wrapper that forwards to Stage, because a wrapper would just reintroduce the duplication under a different name. Because the implementation is identical, including TrimEnd('=') and the Convert.ToInt32 of Compute's result, every comparison should behave exactly as it does now, including sums with minus signs.

Nothing else in N2Tests should depend on the removed method, though I still need to check that no other test file referred to N2Tests.Eval. The Convert import in Stage needs a look so the moved expression still compiles there. No new test is needed. The existing N2 facts passing unchanged is what shows the move kept behaviour intact.